Each integration test class in the LDI module test project has its own copy of the same plumbing: a private helper that sends an HTTP call with a chosen key, parses the ABP-style envelope, checks `success` and returns `result`. Raw SQL runs either through another test class's static `Sql` or through a hand-built Npgsql connection. The copies differ in small ways and tie unrelated test classes to each other. I want every test class to make its API calls and run its SQL through the shared host fixture, so the tests stay short, consistent and independent of one another.

Right now `BatchAlertTests` has a private `Call(HttpMethod, string, object)`. It builds an `HttpRequestMessage` against `Alerts + call`, sends it with `_host.Client(HostFixture.TenantKey)`, parses the body with `JsonDocument`, runs `Assert.True` on `success` with the raw text as the message, and returns `result` as a `JsonElement`. Its seeding SQL and its `Scalar` helper both go through `DashboardChartTests.Sql(host, ...)`, so this class depends on a static helper that lives in a different test class. The host configuration tests have their own `Call` that can also send PUT and expect failure, and they open an `NpgsqlConnection` from the configuration themselves. The batch control tests have yet another `Call`. Dashboard tests have a `Get` and their own `Sql`.

The cause is simply that no one shared place owns "call the API and unwrap the result" or "run a scalar query". So every class grew its own version. I'll give `HostFixture` a `ResultAsync(path, body, key)` that sends GET when there is no body and POST otherwise, asserts `success` and returns `result`. I'll also give it an `Sql(sql, ...)` that returns the scalar as an object. Callers pass the full path, so `BatchAlertTests` prefixes `Alerts` itself. Its calls don't pass a key, so the default key should probably be the tenant key, which is what the old helper always used.

I'll return `JsonNode` rather than `JsonElement`. Indexers and explicit casts such as `(int)alert["treatmentStatus"]`, `(long)alert["objectId"]` and `(string)file["fileContent"]` read much more easily than chained `GetProperty(...).GetInt32()`. Array length becomes `AsArray().Count`. I could have kept `JsonElement` and just moved the method, but the other test files are being rewritten at the same time anyway. Dropping the `System.Net.Http`, `System.Net.Http.Json` and `System.Text.Json` usings here follows from that.

One edge case is the cross-tenant test. It relies on the failure throwing `Xunit.Sdk.TrueException`, so the shared helper has to keep using `Assert.True` on `success` and must not throw something of its own. The call `GetSourceKindBatchAlert?Id={AlertId}-2` has no body, so it must still go out as a GET. The `RegisterAlertTreatment` and `DeleteAlertAttachment` calls carry bodies and must still be POSTs. `Scalar` calls `ToString()` on whatever `_host.Sql` returns, including a null result through `?.`. The host configuration tests convert it with `Convert.ToInt64`. So the fixture's `Sql` should return the raw scalar and not coerce it. The constructor's seeding passes parameters such as `@e`, so the fixture's `Sql` must still accept those the way `DashboardChartTests.Sql` did.

Other files have to move over too. `DashboardChartTests` loses its static `Sql` and uses `_host.Sql` and `_host.ResultAsync(Dashboard + ...)`. The host configuration tests drop their `Call` and Npgsql code in favour of an `App` prefix with the key passed explicitly. The batch control tests drop their `Call`. I still need to check the remaining test files for any other caller of `DashboardChartTests.Sql` or a local `Call`. I also need to check whether the host configuration tests' old `put` and `success: false` options are still used somewhere the shared helper has to cover.

The existing tests are what pin the behaviour down, and they should pass unchanged in meaning. The treatment should read back as status 3 with the right `objectId` and `kindId` 10. The labels should be stored as "PEP,Sanctioned". Attachments should be listed, renamed and deleted down to one. Another tenant's alert and attachment should fail with a `TrueException` and leave no `TraceabilitySubjects` row behind. If they pass, the fixture's call helper and SQL helper behave the way the removed copies did.